The asset subgroup codes in the reference data have been realigned with the current catalogue, but the scenario import still files assets under the old subgroup names. Common stocks, other business investments, tangible assets and the catch-all "Other" asset need to be classified under the catalogue's current subgroups, in both import paths: per individual and from the joint questionnaire response. Otherwise the project no longer builds against the updated reference data, and imported scenarios put these assets in categories the rest of the application does not know about. Asset names, amounts, owners and other attributes should stay as they are.

Both import paths build scenario assets through repeated AddAsset calls. The first reads amount and addition pairs from thisIndividual and passes the individual's owner. The second reads from srcResponse and always uses OwnerTypeEnum.Joint. Each call names the asset, gives the scenario ID, the amount, a zero, the addition, true, and an AssetSubGroupCode. Some calls also pass an asset type, a liquidity level and a category. Four assets still refer to subgroup members that no longer fit the revised reference data. "Common Stocks" uses Stock. "Other Business Investments" and "Other" use Business. "Tangible Assets" uses Tangible.

The cause is the renaming of the ReferenceData enums. Related code changes with it. The DALSAFEN taxed account parameters now default to AssetSubGroupCode.CommonStock and AssetTypeCode.Taxable. The IRA plan type constants use RetirementPlanTypeCode.Ira. The personal asset form files its "Other PersonalAssets" entry under AssetSubGroupCode.PersonalProperty. So the new names to use are CommonStock for stocks, OtherBusiness for the business and "Other" entries, and PersonalProperty for tangible assets. PersonalProperty matches the subgroup the personal asset form already uses for miscellaneous personal property, so both entry points classify that kind of asset the same way.

I am swapping only the subgroup argument. I could also review the rest of each call while I am here, such as the liquidity level or the "Misc" category on the business entry, but that would change behaviour beyond the rename. The comments around these calls record deliberate choices. Stocks leave out liquidity and category. Tangible and Other pass only the owner. "Other" sits in the same subgroup as "Other Business Investments". All of that stays. Both "Other" and "Other Business Investments" move to OtherBusiness together, so they still share a subgroup and the comment about them stays accurate. The comment also says the same mapping is used in ImportAssets, so both paths in this file must get identical replacements. I change the thisIndividual block and the srcResponse block in step.

Edge cases are few, because only an enum member changes and the values passed are untouched. Nulls still become zero through the Is...Null guards. The joint owner stays Joint. The growth-rate handling for vehicles is outside these calls. The stock mutual fund and real estate calls keep whatever subgroup they already pass. It is still worth checking that no other caller in the project refers to Stock, Business or Tangible. If those members are gone, the compiler will catch any stragglers. If they still exist as aliases, a leftover reference would silently file assets under a code the catalogue no longer expects.

Beyond this file, the same realignment runs through the insurance import (PermanentLife, PersonalTermLife) and the DALSAFEN retirement import (OtherTaxDeferred, NonLiquid, Taxable, Ira). Those files change alongside this one. Anything that reads a subgroup back, such as reports, filters or grouping on Scenario_Asset rows, probably needs a look too, in case it compares against the old codes. Scenarios that were already saved may hold old subgroup values, and whether they need migrating is a separate question to settle.

A test should import a questionnaire response with non-zero values for common stock, other business, tangible and other personal assets. It should then check that the resulting Scenario_Asset rows carry CommonStock, OtherBusiness, PersonalProperty and OtherBusiness respectively, for both the per-individual path and the joint path. It should also check that the owner, type, liquidity and category arguments are unchanged for those rows. One more check should confirm that "Other" and "Other Business Investments" share a subgroup.